In the ID-remap step of the merge dialog, each table's list of "other parents" is worked out indirectly rather than from the table's own foreign keys. This can list the wrong parents or miss some, and the per-column parent lookup is never filled in for any row. Also, when ticking one table makes the selection rule tick or untick others, those other rows' checkboxes do not visibly change. I want each table's parents to come from its own single-column foreign keys, and the checkboxes to always show the true selection. Otherwise IDs get remapped against the wrong parent tables and the dialog misleads the user.

When the dialog opens, every non-map table becomes a MergeTableSelection with DirectChildren, OtherParents, MapTable and the selectionChanged callback. OtherParents comes from MergeModel.IdRemapOtherParents(t, tables), which infers parents by looking at the other tables. ParentByCol is declared on the row, but nothing sets it, so anything that asks which parent a given column points to gets nothing back. A table already carries its own ForeignKeyList, and that is the direct source for its parents.

So, for rows whose table is a concrete Table, I build parentByCol from its foreign keys. I keep only keys with exactly one column pair and a resolved ReferencedTable, group them by ParentColumnName ignoring case, and take the first referenced table in each group. OtherParents then becomes the distinct values of that map, leaving out the table itself and its IdParent, since both are handled elsewhere and are not "other" parents. I also store the map as ParentByCol. For any IFkTable that is not a Table there is no ForeignKeyList to read, so those rows keep the existing IdRemapOtherParents path. I considered changing IdRemapOtherParents instead, but it takes the whole table list and infers from children, so it has nothing to say about which column leads to which parent.

Some edge cases. Composite foreign keys are skipped on purpose, because a single remapped ID cannot feed two columns. If two keys share a column, the first one wins. Several columns pointing at the same parent collapse to one entry through Distinct. Self-references and the IdParent drop out by reference comparison.

On selection, IdRemapSelect decides the new set and the loop assigns IsSelected on every row. The rows the rule flips do not update in the view. Probably the setter skips notification, or the value it compares against already matches, while isApplyingSelection is set; that still needs a look. Rather than change the setter, I add a small RefreshSelection on the row that raises PropertyChanged for IsSelected, and call it for each row after assigning. Tests should check three things. A table with foreign keys to two distinct parents lists both, but neither itself nor its IdParent. ParentByCol resolves a column name regardless of case. Applying the selection rule raises IsSelected change notifications on the rows it touched.